A test hard-codes that CollisionModel.CheckCollision returns false for a segment just inside the +X face, where the float cell count rounds up to 2. That result depends on float rounding. The test should instead check that CollisionModel gives the same answer as CollisionHelper for that edge point.

The test currently asserts false from cm.CheckCollision for a segment at x = 9.999999f that runs from y = 10 to y = -10 at z = -5. The comment explains why this is a boundary case. Just inside the +X face, the cell count rounds up to 2 in float, which gives Morton number 8. That equals the cell count, so the index falls out of range. A fixed false value pins down one result of float rounding, not a rule the model is meant to follow. What I actually care about is that CollisionModel agrees with CollisionHelper, the reference that one of the nearby CheckCellIndex asserts already checks.

I will pull the three vectors into locals called edge, a and b. Then I will assert that CollisionHelper.CheckCollision and cm.CheckCollision return the same value for the same inputs, and update the comment to say so. Both calls write into the same pos, normal, mat and cell, so only the boolean results are compared. The CheckCellIndex asserts that follow stay as they are.